Comparing two GT well analysis setups throws an index exception when the other setup's non-specific signal subtraction vector or reference peak list is shorter than this one's. A shorter vector should count as a difference, so the comparison returns false instead of crashing.

In the setup's `Equal` method, the `NonSpecificSignalSubtraction` loop runs over this setup's length and reads `gtSetup.NonSpecificSignalSubtraction[i]` with no bounds check. The comment even says the other vector must be at least as long. The `ReferencePeaks` loop does the same thing through `cnt++`. So when the other setup has fewer entries, the comparison throws instead of reporting a mismatch. This can probably happen when the two setups are built over dispensation orders of different lengths.

The smallest fix is to treat "the index is past the end of the other vector" as a difference inside each loop. That check has to come first in the condition, so short-circuiting stops the out-of-range read. In the `ReferencePeaks` loop, `cnt` is tested before `cnt++` is evaluated, so the bound is checked against the index that is about to be read. The comment above the subtraction loop needs to be reworded to match. A test should load a stored setup and compare it, with the order flag false, against a new setup whose dispensation order is shorter. It should assert that `Equal` returns false rather than throwing.